The Revit UI add-in no longer builds against the current helper and settings code. The synchronization window entry point refers to a settings class that doesn't resolve, and it calls the storage and dialog helpers with argument lists they no longer accept. It needs to compile again, with the "save settings by default" preference and project storage behaving as before.

CreateAndShowSynchronizationWindow first warns when the document holds configurations from a future version. It then checks whether any configurations exist. If the document has no entry in userSetSaveSettings, it seeds one: true when settings exist, otherwise Settings.Default.SaveSelectedByDefault. The save path calls StoreSynchronizationSettings or ClearSynchronizationSettings. The bare Settings reference fails because the settings class lives in RENNETOR.LiveLink.Revit.UI.Properties, so I qualify it as Properties.Settings.Default. That matches how the configurations window already refers to it. The window's apply step also writes SaveSynchronizationSettings, which doesn't exist. It has to write SaveSelectedByDefault so both sides share one preference. Its ModelData call needs the levels and elementInfos parameter names.

The ExtensibleStorageHandler methods and DialogsUtils.ShowInfoDialog probably now take extra parameters. I pass them explicitly: true for the storage calls, and false, null for the info dialog. My guess is that these two map to the dialog's notify-icon flag and notification text, so the warning shows no tray balloon. I still need to confirm what the boolean means on each handler method before relying on it.

A test should pin down three things. A document with stored configurations gets the save default of true. A document without them follows SaveSelectedByDefault. Saving with the flag off clears the stored settings.